Many generated field accessors, such as MachineNut's machineType, cast the field address through an extra void* before reaching the typed pointer. That adds noise to code that is already dense with pointer arithmetic. I want the redundant casts removed everywhere, with each accessor reading and writing exactly as it does now.

In MachineNut's machineType accessor, the getter and setter add the field offset to Il2CppObjectBaseToPtrNotNull(this), which gives an IntPtr. They convert that to void* and then to int*. C# already allows an explicit conversion from IntPtr straight to int*, or to byte* where the other accessors do byte arithmetic, so the void* step does nothing. The same pattern appears in Zombinia, Wheat, PlayerName, StageShovel, RogueCardWindow, PotatoMine_rise and others, so I am applying one mechanical edit throughout.

I am not moving to a shared helper or to Unsafe-based access. That would change every accessor's shape for no functional gain. Everything else stays as it is: the offsets, the write-barrier calls, and Wheat's intermediate (long) cast. The comment saying machineType has no range check stays true. This should compile to the same IL. A useful check is a round trip: set machineType, including out-of-range ints, read it back, and get the same value. Running the existing accessors should show no change.